The ICA session mapper always reports a blank or zero input clipboard bandwidth. The other input bandwidth figures, such as audio and COM ports, are populated. The clipboard figure needs to show the real value reported for the session so bandwidth monitoring is complete and accurate.

In this mapper each session's details dictionary is read with SafelyGet and the results are appended to newItem with addNumber, one metric at a time. The clipboard entry asks for the key "InputClipboardBandwidt". That key is missing its final "h", so the lookup never matches and SafelyGet probably returns null or a default every time. The neighbouring keys follow the "Input…Bandwidth" pattern, which makes the typo plain. The fix is to spell the key correctly. Adding an alias or a fallback lookup would only hide the mistake.

The column order stays the same, because only the lookup name changes, so anything downstream that reads by position is unaffected. It is still worth searching the project for the misspelled key in case another mapper or a test copied it. A test should feed a details dictionary containing "InputClipboardBandwidth" and check that the value appears in that column and not an empty placeholder.